Cleanup in our finally blocks breaks whenever the objects involved aren't real COM objects. In unit tests with mocked vault, operations or property objects, or wherever a managed implementation is passed in, the cleanup code throws and masks the real result. Cleanup should release genuine COM objects as before and quietly skip anything that isn't one, across all affected components.

Today every finally block releases its locals with a plain null check followed by Marshal.ReleaseComObject, on vault, vaultOriginal, objVer, ops, properties and nv. ReleaseComObject throws an ArgumentException when the argument isn't a COM object. So when these references hold managed implementations, as mocks in tests or wrapper objects probably do, the finally block throws. That exception replaces whatever the try block produced, including a good return value or a more useful original exception. The fix I want is to guard each release with Marshal.IsComObject alongside the existing null check. Wrapping each release in try/catch would also work, but it would hide real release failures and clutter the code. Removing the releases altogether would drop the deterministic release of real COM references, which we presumably depend on.

The same pattern shows up in the settings helper for vltOperations and in the file-format handlers for properties, ops and nv. Those need the identical guard so the behaviour stays consistent, and the other files sharing the pattern should get a look too. For real COM objects, behaviour is unchanged: they are still released once, in the same order. Tests should run these methods with mocked, non-COM objects and assert that no exception escapes the finally block, and that errors raised in the try body surface unchanged.